After a value panel is collapsed and then restored with its minimize mark, its value controls come back narrower than before rather than filling the column again. Restoring a panel should bring back the same value-control width it had before it was collapsed.

Right now layout_Components takes its width from panelValues.ClientSize.Width, less the vertical scroll bar width and 6. It sets every value in uiValues to that width, with 120 as the floor. When a collapsed panel is restored, the layout handler runs while panelValues is still hidden and still has its collapsed width. So the width comes out tiny and gets clamped to 120, and the controls stay narrow once the column reappears. The panel itself, meaning this.ClientSize, already has its restored width at that point, so I'll measure from it instead. I'll keep the scroll bar allowance and the 120 floor. Waiting for a later layout pass after the column shows would rely on event ordering I don't control. This is probably close enough to the column's usable width, since the column probably spans the panel, but that needs a look.

The test should record the first value control's width before collapsing and assert it is equal after restoring. The existing checks on panel width and neighbour positions stay as they are. The minimize click in the test should be a real mouse click at the mark's centre, not a raised OnClick, so that it exercises the real path. That needs the mark brought above the title bar, because a collapsed panel's mark lies on the title.